Data-access classes do not agree on the layer name they pass to the logger. Some catch handlers tag errors as `DataAccess`, others use the fully qualified logger with `DataAccessLayer`. So one layer's failures end up under different labels. Anyone filtering or grouping logs by layer has to know every variant, and errors get missed. Every data-access error log should carry one layer value, `DAL`, in all DALC classes, including the payroll ones. The returned status codes and the method labels in the log messages should stay exactly as they are.

In this payroll data class, `InsertSelectedSalAndMah` and `LoadZarayeb(pyDaftarMaliat)` each wrap their work in nested try/catch blocks. Each catch sets a status and logs the exception with `Logger.LogLayer.DataAccess` and a string naming the method signature. The status depends on which block caught it: `InvalidArgument` for read/mapping failures inside the reader loop, `CanNotAccessDB` for connection or command failures, `UnhandledError` for the outermost catch. The status, not the label, shows which stage failed.

The problem is naming, not behaviour. The same layer is tagged `DataAccess` here and in the cash, sales and warehouse classes. Another payroll class tags it `cynevo.Setup.Utility.Logger.LogLayer.DataAccessLayer`. The target everywhere is `LogLayer.DAL`. I could leave `DataAccess` and `DataAccessLayer` in place as aliases, but then the inconsistency keeps spreading and log consumers still see mixed values. So I would rather have every call site use the one name. Whether the old members stay in the enum, or whether `DAL` needs adding, still needs a look at the Logger definition. If they go, any call I miss becomes a compile error, which helps find the rest.

The edit here is mechanical. In each of the five catch blocks, only the first argument to `Logger.Log` changes. The exception variable, the method-signature string and the status assignment stay as they are, and so do the reader and connection `Close` calls after the inner catch. I must not touch the message strings, because existing log searches probably key on them. The same swap has to be made in the other DALC files: the cash report loader, the `KharidForush` insert/load, the `Anbar` report loaders, and the fully qualified calls in the other payroll class. Then I should search the solution for any remaining `LogLayer.DataAccess` or `LogLayer.DataAccessLayer`.

For verification, the solution must build. A test should force each failure stage, for example a bad connection and a bad read. It should assert that the logged entry's layer is `DAL`, that the message text is unchanged, and that the returned status is still `CanNotAccessDB`, `InvalidArgument` or `UnhandledError` as before.